The abstract pressure-scaling property on the inverter base class is named PressureDevident. The name is a misspelling and hides what the value is: the divisor that raw register values are divided by. Rename it throughout so readers understand pressure scaling without guessing.

The base class declares an abstract protected int PressureDevident. The queued-write helper multiplies a float "PresureSet" value by it before calling Convert.ToUInt16, and its doc comment uses the same name in the 7.5-to-75 example. Each inverter subclass overrides it. Several return a constant of 1 or 10. Enc608Inverter backs it with a private field that starts at 1 and becomes 10 or 100 depending on the gauge range. Most read paths divide by it and some write paths multiply by it. The value is a divisor, so I'm renaming the property to PressureDivisor. The Enc608 field becomes pressureDivisor.

Because the member is abstract and protected, every override and every use in the subclasses has to change in the same pass, or the build breaks. Comments that mention the old name need the same update. Behaviour must not change. The scaling factors, the rounding and the overflow behaviour of Convert.ToUInt16 all stay as they are. A test should pin down that 7.5 with a divisor of 10 still writes 75, and that Enc608 still chooses 10 for a gauge range below 700 and 100 otherwise. The misspelled "PresureSet" register key also looks wrong, but it probably must match AddressMap entries, so I'll leave it alone and check it separately.